The lobby colour-correction transition can leave the screen in a wrong state. If the effect is enabled and then disabled before the blend finishes, or the reverse, both directions run at once and fight over the same settings. A transition also never lands exactly on its end state, so the final colours are off by whatever the last frame left. Each transition should end cleanly on its target, and calling the opposite direction should replace the one in progress.

Right now EnableGenerator sets isStarting and resets fTimer, and DisableGenerator sets isFading and resets fTimer. Neither one clears the other flag. If one is called while the other direction is still running, both branches in Update advance the same shared fTimer and each calls UpdateCorrectionScript with opposite endpoints in the same frame. When fTimer reaches transitionTime, the else branch only clears the flag, so correctionScript keeps the last partial blend, not enabledState or disabledState. With transitionTime 0 it never writes anything at all. I fix this by having each entry point clear the opposite flag, which makes the newest call win. In each else branch I call UpdateCorrectionScript with a factor of 1 before clearing the flag. That lands exactly on the target and also covers the zero-length case. The existing comments about restarting and zero duration need updating to match.

I am keeping the restart-from-endpoint behaviour and not adding a blend from the current mid-transition values. A reversal will therefore snap to the start state, which is what the doc comment already promises. A test should check three things. Disable called halfway through enable must not run the enable branch. The end state must equal the target exactly. transitionTime 0 must apply the target on the first Update.